Several model classes in this file have blocks of members sitting at the wrong indentation level. The "plain values" auto-properties (IsPotional, completegc, sfbt, and later Aljzsf, IsHide, Price, Unit and the rest) start at namespace-level indentation while the class around them is indented deeper, and the Gcms declaration near them is out of step too. It looks as if members sit outside their classes, which makes the file hard to read and review. The indentation should be made consistent without changing behaviour or serialization.

The class ending with IsPotional, completegc and sfbt has those three auto-properties indented at four spaces, the same level as the namespace's types. Its closing brace, the summary for 工程概况表, the [Serializable] attribute, the Gcms declaration, its gcgk and gczsm fields and the Gcgk property that follows also sit at a level that does not match the surrounding code. Further down, the class with Xh has the same problem. Aljzsf, IsHide, IsUseDefaultAljzsf, JSCalFormat, Price, ProjName, TmpID and Unit are at four spaces, right beside members at eight. The compiler does not mind, but a reader sees members that seem to have slipped out of their class.

I plan to change only whitespace. I will not move, add or drop a brace, so every member stays in the class it belongs to now. The comments about the plain values and about the Gcgk setter not checking for null stay word for word. I will keep that setter note exactly as it is. It describes current behaviour, and this work does not change it. Reformatting the whole file with a tool would also work, but it would touch many unrelated lines and make review harder. I would rather fix only the blocks that are off. Sibling model files have the same kind of misindented blocks and probably need the same treatment. Some of them also spell out fully qualified global:: type names, which is worth checking while I'm there.

The main risk is an accidental brace change that nests Gcms inside the previous class or moves a property into another type. That would change type names and XML serialization. To guard against it, the file should compare identical with whitespace ignored, the project should still build, and existing serialization round-trips for Gcms and its neighbours should produce the same output as before.